The job tests cannot yet drive the product form's option groups and add-ons end to end. Those screens open modal search forms, are chosen by a single click on a grid row, and react when a grid cell is entered. Today's shared user helpers only cover leaving a field, pressing a key and double-clicking a row. A failure inside a modal form would leave the test stuck instead of reported. Tests need to script what the user does on a modal form, and to click and enter grid cells like a user.

The Usuario module already fakes what a user does besides clicking. It raises OnLostFocus on a control, OnKeyDown on a form, and handles a double click on a grid row, all by calling protected methods through reflection. The new test for option groups and add-ons needs more than that. The category search form picks a row on a single content click (Clique on dbg_pesquisa_categoria). The add-on and product forms react when a cell of dbg_categorias is entered. The code also shows modal dialogs whose contents the test must act on.

For modal forms I plan to hook Dialogs.OnForm, which I take to be the existing callback fired when a form is shown modally. I would wrap it in a generic Ao_Abrir(Of T) that casts the form and runs the test's action. If the action throws while the modal loop is running, the exception probably would not reach the test cleanly, and the form would stay open. So I catch it, store it in a public Falha field, and close the form. That way the code under test returns and the test can check Falha. Falha is reset each time Ao_Abrir is armed so a stale failure does not leak between steps.

Clique sets CurrentCell first, because handlers usually read CurrentRow, and then raises OnCellContentClick on column 0. Entrar_na_Celula raises OnCellEnter at the given row and column. The test should pin down that a click on row 1 of the category search loads id 000002 into the group form. It should also check that saved groups and add-ons land both locally and in the online tables.